The comments in the main form's widget code describe it as "lost" code and explain the meaning of the widget data tables by pointing at what "the sibling main forms" do. That wording is confusing and sends readers to other forms for context. The comments should describe this code on its own terms so they stay accurate and readable here.

The partial class frmMainPro holds the dashboard widget code: SetLocation lays the widgets out in three columns, one widget is shown according to the user's rights, and the grids are filled from dsAllDetailsForWidgets, which comes from AccountMaster.GetAllDetailsForWidgets. Two comments describe this by reference to something else. The class header calls the code "lost widget code" and adds "(as the sibling main forms do)". The table-index comment says tables 8 to 11 are read "as the sibling main forms read them". Neither phrase tells a reader anything about this code. "Lost" is also unclear, since the code is plainly here and in use.

I only reword the comments. The list of table indices stays exactly as it is, because grdTodaySale and the other grids depend on those positions. Nothing about behaviour changes, so a test has nothing new to pin down beyond the build still succeeding. The other files in this change probably get the same kind of comment cleanup. Whether any other comment elsewhere still mentions sibling forms still needs a look.